The test suite hard-codes the server's state folder path "/etc/fenlevan" in several places: the factory's state-clearing helper, the client tests' bundle cleanup, and the server tests' seeding of appstate.json. The path should be defined once. Then the tests can't drift apart, and moving the folder means one edit.

Right now ClearAppState in ServerFactory spells out "/etc/fenlevan" twice, once for the existence check and once when combining file names. The client tests build asset bundle directory paths by concatenating that same literal. The server tests create the folder and write appstate.json there with their own copies. If any of these disagree, tests would clean up or seed one place while the server reads another, and that would be hard to spot. I'll put a public constant for the folder on ServerFactory, since every test already uses that factory. A const keeps it usable anywhere a literal was.

Each call site should build its paths with Path.Combine instead of string concatenation or embedded slashes. In the client tests that means combining the folder, "assetbundles" and the bundle id. ClearAppState keeps its early return when the folder is missing. Whether the server itself uses the same path probably still needs a look. The tests don't need new cases. Existing runs should still clear and seed the same files.